Several local variables in the core crypto helper have names that are unclear or misspelled. In the RSA encrypt routine, `cnt`, `encryptb`, `bytesPlainText` and `cBytes` are used, and `bytesPlainText` actually holds ciphertext. In the password-protection routine, `encicodePassword` is used. These names make the code harder to follow and review. The names should say what each value holds, and behaviour should not change.

In the RSA method, the input string is encoded with `_encoder` into `encryptb`, and the result of `rsa.Encrypt` goes into `bytesPlainText`. The method then loops over those bytes, appending each one to a StringBuilder. It adds a comma whenever `cnt < cBytes`, so there is no trailing comma. The variable named "plain text" holds the encrypted output, which misleads anyone reading the loop. I'll rename the variables to `plainBytes`, `encryptedBytes`, `totalBytes` and `bytesWritten`. In the DPAPI helper, `encicodePassword` holds the result of `ProtectedData.Protect`, so `protectedPassword` describes it.

I'm keeping this a pure rename. I could also simplify the loop, for example with a string join, but that risks small output differences, and the separator logic should stay exactly as it is. All of these are locals, so no callers are affected. The resource-feed parser gets the same clean-up in the same pass. A test should check that encrypted output is still comma-separated decimal bytes with no trailing comma. It should also check that protecting a password and then converting back round-trips unchanged.